Opening the feedback form in the middle of a run does not stop the game clock, so play time keeps advancing behind the form. Game time should stand still while the form is open and continue once it closes. Resuming should only happen if the form's pause actually stopped the clock.

Right now the GameEvent enum sets Paused equal to PauseRequested. The comment there says nothing else answers the request, so the request itself serves as the answer. FeedbackReporter therefore gets its "paused" signal immediately, even though game time was never paused. I want SceneController to handle PauseRequested. It should pause GameTime and then trigger Paused. That means Paused needs its own value, 22, so the reply cannot be confused with the request.

The edge case is a pause that was already in effect, for example from a menu. If the form's ResumeRequested resumed unconditionally, it would undo that other pause. So I check GameTime.IsRunning() before pausing. Only in that case do I register a one-shot ResumeRequested listener, and it removes itself before calling GameTime.Resume. The test should run feedback during a route run. It should assert that play time is unchanged while the form is open and that it has advanced after the form closes.